The camera follow script interpolates rotation and position with locals named t, t2, t3, t5, t6 and t7. These names say nothing about what they hold, and the numbering skips t4, so a reader can't tell at a glance which value is an angle and which is a position component. The same opaque naming appears in other scripts in the project. I'd like the script to read clearly, with each interpolated value named after the axis it represents. Behaviour must stay exactly the same.

In Update-style logic, my_camera_follow branches on corner. When corner is false, it lerps the camera's euler x toward xCamera, y toward 90 and z toward 0, all by rate. It then lerps its position toward a point 18 units behind the target in x, at YCamera, with the target's z. The else branch does the same position lerp, but it keeps the camera's own z. Both branches store the results in t-numbered locals. The only problem is readability: t, t2 and t3 are angles, while t5, t6 and t7 are coordinates, and nothing in the names tells them apart.

I will rename the angle locals to angleX, angleY and angleZ, and the position locals to x, y and z. The position locals only ever hold the x/y/z components passed to a new Vector3, so bare axis names are clear enough. The angles get a prefix so they can't be confused with the coordinates when both appear in the first branch. Each branch is its own block, so x, y and z can be declared in both without a clash. I'm not restructuring into Vector3.Lerp or Quaternion.Slerp, even though the code hints at it. Per-component Mathf.Lerp on euler angles behaves differently near the 0/360 wrap, and this task is meant to change naming only.

The same cleanup goes into the related scripts so the naming stays consistent. That covers the ball kick's angle and position locals, the keeper jump's position local, and a few coroutines and string locals with unclear names. No test is needed beyond confirming the project still compiles. The camera motion should also look unchanged, since every expression and argument stays the same.